The method that writes collision.xml is hard to follow because two of its locals have meaningless names: the output file path is held in `text`, and the counter that walks the correctors when writing tool entries is `num8`. Maintainers want those locals to have names that say what they hold, so the tool-writing loop reads clearly. The generated file's content and location must stay exactly the same.

The method builds the path `FilePath + "collision.xml"` under the system folder and opens a StreamWriter on it with append set to false. Near the end, in the tools section, a do-while loop starts a counter at 230 and runs while it is at most 999. For each index it checks `Corrector[i].RelativeSpindle` on corrector set 0. When that value is nonzero, it writes `Resources.sCollisionTool` with "XXX" replaced by index plus one, then a line break. The existing comment already explains this, but the code uses `num8` and `text`, which tell the reader nothing. I'll rename them `correctorIndex` and `collisionFileName`. That makes the +1 offset visibly "corrector index to tool number", and it makes clear that the path string is the output file.

This is a rename only. The start value, the `<= 999` bound, the increment, the nonzero condition and the string replacement all stay as they are. So does the StreamWriter constructor, apart from the name of its argument. I have to replace every use of the two locals inside their scope and make sure the new names don't clash with other locals in this long method. `FilePath` already exists, so `collisionFileName` is distinct from it. The other numbered locals further up the method are a separate job. To check the change, I'd generate collision.xml from a fixed corrector set before and after the rename and compare the two files byte for byte. That set should include corrector 230 and corrector 999 with nonzero RelativeSpindle, which should produce tools 231 and 1000.